The circulation result for drinking-water systems still reports its supply medium, return medium and circulation operating case under the old naming, while the rest of the drinking-water sizing now works with PWC, PWH, PWH_C and PwcZirkulation/PwhZirkulation. Results should use the same media and cases so they match consistently.

Right now the result picks its media from the thermal generator. A KaltwasserKühler gives Kaltwasser and KaltwasserZirkulation with TrinkKalt_Zirkulation. Anything else, treated as hot water, gives Trinkwarmwasser and TrinkwarmwasserZirkulation with Trink_Zirkulation. The circulation services, section detection, result validation and section design case now match on Medium.PWC, Medium.PWH, Medium.PWH_C and Medium.KaltwasserZirkulation, and on BetriebsFall.PwcZirkulation and PwhZirkulation. Any comparison against this result's values probably stops matching if it keeps the old members. So I keep the generator check exactly as it is and only change the values it returns. The cold return stays KaltwasserZirkulation, since the other services use that as well. Rebuilding the logic around something like the sections' AuslegungsBetriebsFall would bring in more than the renaming needs.

The remaining uses of the old members still need a search across the project, so nothing is left comparing against them. A test should check both branches. A cooler should give PWC, KaltwasserZirkulation and PwcZirkulation. A non-cooler generator should give PWH, PWH_C and PwhZirkulation. These pairs should also agree with the design case a return section reports for PWH_C and KaltwasserZirkulation.